The tracing code's log-file cleanup calls the file API by the short name `File`, and that name no longer reliably means the framework's file class in this namespace, which breaks the build or risks binding to the wrong type. Old log files must still be deleted as before.

Today the tracing code deletes a log file, in one branch first combining its name with `TraceManager.RootPath`. The date-roll cleanup also deletes any old log file whose `File.GetLastWriteTime` is earlier than `DateTime.Now` minus `maxDateRollBackups` days, swallowing any exception. Every call uses the bare name `File`. C# resolves that name by looking in the enclosing DrabeTix namespaces first and then in the using directives. So a `File` type inside the DrabeTix hierarchy, or one brought in by a using such as `DrabeTix.IO`, probably makes the name ambiguous or makes it bind to the wrong type. Another file is already dropping its `using DrabeTix.IO;`.

I could add a using alias or remove a using. However, types in enclosing namespaces win over usings, so an alias placed at the top of the file would probably not help. Writing `System.IO.File` at each call site is local and does not depend on what the namespace contains later. Behaviour should stay the same: the same paths, the same age comparison, and the same empty catch. The other files that use `File` still need a look. A test should confirm that a file older than the threshold is deleted and a newer one is kept. It should also confirm that with a value of 0, every file last written before now is deleted.